When the discretionary services grid is reloaded while the "select all" checkbox is ticked, every row comes back marked as selected, including rows hidden by the grid's auto-filter. The selection, and the count on the selected-services label, should only cover the rows the user can actually see under the active filter.

After loading dtDatos, the code adds a SELECCIONADO column and sets it to 1 on every row whenever ChkTodos is checked. It then calls AcceptChanges and sets the label to the full row count. This ignores the auto-filter on GridDiscrecional, so rows that are filtered out also end up selected and counted. The checkbox's own handler, ChkTodos_CheckedChanged, probably already limits marking to the filtered rows and updates the label.

I'll start every row at 0 and set the label to 0. After the grid is bound, and only if ChkTodos is checked, I'll invoke ChkTodos_CheckedChanged, so one code path decides which rows are visible. The handler has to run after the DataSource is assigned and after AcceptChanges. That leaves the zeroes as the original values, and the handler's marks probably show up as modifications, which I still need to check against how saving reads the changes. Tests should cover three cases: reload with an active filter and ChkTodos checked, where only filtered rows are selected and the label matches; no filter, where all rows are selected; and an empty result.